The statistics filter only narrows by company, a mandatory date range and optionally a category. Users want to analyse sales positions by document type, by customer and by product as well. They also want to leave the start or end date open, for example "everything up to today". Without this, per-customer or per-product evaluations can't be built from the shared filter.

Right now PasstStatistikFilter checks that the row and filter are non-null and that FirmaId matches. It compares Rechnungsdatum.Date against VonDatum.Date and BisDatum.Date unconditionally, so both bounds are always applied. Kategorie is applied case-insensitively only when it is non-blank. To support open-ended ranges, VonDatum and BisDatum become nullable on StatistikFilter, which has to change alongside this. Each bound then only applies when it has a value; I use an `is not { } x ||` pattern so an unset bound passes and a set one still compares whole days inclusively. DokumentArt follows the Kategorie convention: blank means no restriction, otherwise it is a case-insensitive string match. KundeId and ProduktId are optional too and compare by equality when set. This probably requires StatistikFilter to gain DokumentArt, KundeId and ProduktId, and StatistikPositionZeile to expose DokumentArt, KundeId and ProduktId. I'll need to look at how those are populated and whether their types line up with the filter's nullable ids. Any callers that relied on non-nullable dates also need a look.

Tests should cover several things. Rows on the exact Von and Bis days are included. With a null bound, nothing is excluded on that side. DokumentArt matching ignores case and is skipped when whitespace. A set KundeId or ProduktId excludes rows for other customers or products. A null filter or null row still returns false.